The menu-drawing module does not build with the older Visual Basic compiler we need to support, because it relies on newer language features. It should compile there and still draw menus exactly as it does today, in both selected and unselected, enabled and disabled states.

In the drawing routine, the text colour is chosen with the inline If operator: MenuText when enabled, GrayText otherwise. Top-level items are filled through another If between SelectColor and SystemColors.Control. When selected, they also get a SelectBorder rectangle. The older compiler probably does not accept the If operator, so the file fails to build. The other files are being reworked for the same reason, replacing auto-properties, multi-line lambdas and Continue For.

I will rewrite each expression as plain statements. textColor starts as GrayText and becomes MenuText when enabled. The top-level fill and border go into one If selected/Else block, with the SelectBorder rectangle drawn only in the selected branch, as it is now. I am changing syntax only, not the drawing order or the colours. A check should show top-level items look the same in all four selected/enabled combinations. The rest of this file still needs a look for any other If operator uses.